The caret-shape helper, the core struct types and several flags carry opaque or misleading names. Examples are `Hub_Get_Normal_State_Caret_Type`, which serves every mode, the types `cl` and `cm`, `FirstRun`, and `ClipboardModeAlwaysVisual`. Callers, including the caret test, read wrong. The names should say what each thing really does, so the code is easier to follow and maintain, and behaviour should stay the same.

The helper `Hub_Get_Normal_State_Caret_Type` returns the caret for the core's current mode, not just for normal mode. The test `CaretShapeAndStatusFollowTheMode` shows this: it expects the half block after "2d", the line in insert mode, and the block after Esc. The core struct is `cl` and the clipboards struct is `cm`. Hub code reaches fields through raw byte offsets, such as 1068 for the mode and 4639 for the visible-whitespace flag. `FirstRun` actually decides whether the welcome window is shown. `ClipboardModeAlwaysVisual` is really the flag that gates interception once low-level setup is done.

I rename rather than wrap, because a wrapper would keep the misleading names alive. The helper becomes `GetCaretShapeForMode`, and the types become `ViCore` and `Clipboards`. The offset access becomes `mode` and `list` fields, with `mode` compared against `ViMode` values. Every caller has to move together: the Hub, the interceptor's caret setup, `ViInterpreter`, `CommonFuncs`, and this test. Files not listed here still need a look for leftover uses. The test should still pin the three caret shapes and the status text for each mode, so that the rename clearly changes nothing in behaviour.